Scenario contracts give no last-update time and no sound-shuffle setting. The WPF app therefore cannot tell when a cached scenario is stale, and cannot show or save per-scenario shuffling. Callers also have to compare codes by hand to recognise the Royal Battle scenario or a scenario's default role.

The scenario contract interface currently offers Parameters, an indexer, and Roles, but no timestamp and no shuffle flag. The stored scenario entity has an UpdateDatetime, and it will gain a ShuffleSounds field. The service is getting CheckScenarioUpdated, which compares a scenario's UpdateDatetime against a caller-supplied time, and SaveScenarioShuffleSettings. So the contract needs UpdatedAt and ShuffleSounds, both read-only. The service implementation maps them straight from _scenarioData, and the WPF contract class implements them, with ShuffleSounds settable there for editing.

For IsRoyalBattle and IsScenarioDefaultRole I use default interface members over Code, so implementers get them for free. This only works if the project's language and runtime support default interface implementations, and I still need to check that. The role check compares against PlayerRoleType.Default.ToString(), so it depends on stored role codes matching the enum name exactly, including case. Tests should cover three things: UpdatedAt reflects UpdateDatetime, ShuffleSounds round-trips, and both helpers return true only for the exact codes.